The boss AI cannot be used without a chase target. If the chase transform is left empty, the per-frame distance update throws, and range checks aimed at the chase target are still run against nothing. Separately, when the final turning step is clamped, the boss can turn the wrong way or overshoot. A chase target should be optional, and the final step should always close the remaining gap toward the target angle.

Right now `disCal` computes both `playerDis` and `chaseDis` without checks, and its comment says both `playerTran` and `chaseTran` must be set. A boss with no chase target fails every time this runs. I keep `playerTran` required and set `chaseDis` to 0 when `chaseTran` is null, and I update the comment to match. The range-check loop has a second problem. When `chaseTran` is null, any entry whose target is also null matches the chase branch. Only `isCheckChase` gates it, so `rangeCheck` can run on a null target. I add `chaseTran != null` to that branch so those entries are skipped. They are not treated as passing. I could have guarded `rangeCheck` itself, but that would change how other targets behave. Tying the guard to the chase branch keeps the player branch and the other branches as they are.

In the turning code, `applyRotate` is multiplied by `tDir`, so it is probably meant to be an unsigned step size. The overshoot test compares absolute values, but the clamp then assigns the signed `chaseRotate`. When `chaseRotate` is negative, the sign combines with `tDir`, and the last step can go the wrong way. Assigning `solidTooth.absFloat(chaseRotate)` keeps the step as a size only. A test should cover three things: a boss with null `chaseTran` runs `disCal` and the check loop without throwing, and the final step lands on `rotateToY` for both turning directions.